The projected ModeratePromptResultProjected wrapper in Photos.AIServices does not build. Its members use `_inner`, the factory object reference, and per-instance query-interface and type-data caches, but these are never declared. The constructor also calls the factory's CreateInstance through a name that does not resolve. The wrapper should compile and create native instances through the ABI factory, in the same way as the other AI service wrappers.

Right now ModeratePromptResultProjected reads `_inner` in ThisPtr and in `_objRef_global__Photos_AIServices_IModeratePromptResultProjected`. The constructor passes `_objRef_global__Photos_AIServices_IModeratePromptResultProjectedFactory` to `_IModeratePromptResultProjectedFactoryMethods.CreateInstance`. No backing fields exist for any of this, and that short methods name does not appear to resolve. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably expects the `_queryInterfaceCache` and `_additionalTypeData` dictionaries too. The sibling wrappers (AIProvenanceService, AIResult, AIService, AIProvenanceData, CloudAIProvenanceManifestResult) have the same gaps, so I'm declaring the fields the same way in each rather than reworking the accessors.

I'm adding `_inner` and two nullable ConcurrentDictionary fields keyed by RuntimeTypeHandle, one for cached interface references and one for extra type data. The factory reference gets a static volatile backing field, `___objRef_global__Photos_AIServices_IModeratePromptResultProjectedFactory`, because the accessor lazily swaps it when the COM context changes. I'll still need to check that the accessor body actually uses that name. For the constructor call I'm pointing at the fully qualified `global::ABI.Photos.AIServices.IModeratePromptResultProjectedFactoryMethods.CreateInstance` instead of adding a local alias, which matches the other wrappers. The call still passes all five values and still owns the returned pointer. A test should construct the object and confirm ThisPtr is non-zero and that equality between two wrappers compares the underlying COM pointer.